The unlock dialog's callback for a confirmed category unlock is named NativeAdDidLoad. That name suggests an ad event, not the user confirming the unlock. Readers of the category tile code misread when unlocking happens. Give the callback a name that says what it means. Behaviour must not change.

Today a locked CategoryButton shows the UnlockCatagory dialog. It then assigns a lambda to UnLocakDialog.instance.NativeAdDidLoad. That lambda logs the UNLOCK_CATEGORY event and swaps the tile's icon sprite. The dialog's confirm handler plays the button sound, calls Close, and then invokes NativeAdDidLoad. So the property is really "the user confirmed the unlock". Its ad-flavoured name hides this, and so do the summary comment on CategoryButton and the comment in the dialog. I'll rename the property and its backing field to UnlockConfirmed and unlockConfirmed. I'll also update both comments.

I'm keeping the delegate type FBNativeAdBridgeCallback and the plain setter and getter. Assigning still replaces any earlier handler, so only the last clicked tile unlocks, as the comment says. Invoking it unassigned still throws. I'm not adding a null check, because that would be a behaviour change and out of scope. I still need to search for any other assignments or calls of NativeAdDidLoad across the project. The getter is internal, so other code in the assembly may use it. A test should pin down that confirming runs the assigned handler exactly once, after Close.